On the arcade record screen, typing an accented vowel into the nickname field turns the text back to the normal colour even when it was never in the invalid colour, and even when the nickname is already at the length limit. Accented vowels should behave like any other letter or digit: the text returns to the accepted colour only when it is currently shown as invalid and the field still has room.

In the nickname validation of `MenuArcadeRecordControl`, the colour-reset condition mixes `&&` and `||` without parentheses. It combines the check for `mTextContentNicknameColor2`, the `Length < 11` check and `char.IsLetterOrDigit`, then ORs that whole result with `IsVowelWithAccent`. So any accented vowel forces `mTextContentNickname.color` to `mTextContentNicknameColor1`, whatever the current colour or length. The result expression just above already groups the character tests correctly. I'll group the character tests the same way, so both the colour test and the length test apply to every letter, digit and accented vowel. I considered restructuring the logic, but parenthesising keeps it parallel to the result line and changes nothing else.

`MenuLoginControl` has the identical expression and needs the same fix. It's probably worth looking for other copies of this validator. A test should check three cases. An accented vowel typed while the text is in the accepted colour leaves it unchanged. An accented vowel typed at length 11 or more does not reset the colour. An accented vowel typed while the text is in the invalid colour and under the limit still resets it, the same as a plain letter.